Importing the FSPP data uses per-year record counters that are sized for a fixed span of 21 years. Now that the personnel year has moved past that span, the count arrays are too small. The import should size these counters from the current personnel year, so later years are handled without further code edits.

In both import routines, the one that reads the DBF table and the one that fills FSPP_MAINDataTable and FSPP_TAB1DataTable, LogYears is hard-coded to 21. It sizes iRecords and iRecordsTAB1, which are probably indexed by the year offset from 1995. Twenty-one slots cover only up to 2015, so any record for a later year would index past the end of the arrays. The span is tied to PERS_YEAR, so I derive it as PERS_YEAR - 1995 + 1. This includes both endpoints and gives exactly 21 when PERS_YEAR is 2015, so behaviour stays the same for the old year.

Bumping the literal again would only postpone the same failure, so I compute the value instead. I still need to check how the arrays are indexed and whether 1995 appears elsewhere as the base year; the two must match. I also need to confirm that PERS_YEAR is set before these routines run. A test should import records dated in PERS_YEAR and in 1995 and verify that both are counted without an index error.